Three signal-file behaviours need fixing and pinning down with tests.

First, opening a headerless .dbl file after the reader was set to another precision (for example prSmallInt for a .raw file) reads the samples at the stale precision instead of as doubles.

Second, setting RecordNumber on the writer of an appended file should place it at the start of that record, so the record can be written again.

Third, calling CreateBrowseFile a second time should run the build handlers only once, as the first call does.

For a .dbl file, TSignalRead works out FRecordLength by dividing the file size by MtxVec.SizeOfPrecision(TPrecision.prDouble, Complex) and by ChannelCount. It never sets FPrecision, though. If the component previously had Precision set to prSmallInt for a .raw file, the size calculation assumes doubles but the data is decoded with the old precision. The fix is to set FPrecision to prDouble right next to the record-length calculation, because a .dbl file only ever holds doubles. My test reuses the existing headerless round trip. It closes the reader, switches to a .raw name, sets prSmallInt, switches back to the .dbl name, reopens at position 0, and checks that the values read back unchanged.

CreateBrowseFile subscribes CreateFileOnCompute and CreateFileProgressUpdate to ProgressThread on every call and never unsubscribes them. A second build therefore runs each handler twice. I will remove both handlers before adding them. Removing a handler that is not subscribed does nothing, so the first call behaves as it does now. The test builds the file twice and expects exactly two peInit events in total. The doc comment needs to describe the new behaviour.

For the writer, the record cursor should skip every full record that comes before the requested one. The fix for that probably sits in the writer code and still needs a look. The test appends to the existing file, sets RecordNumber to 1, writes 7 and -8, and then checks that the reader still sees 2 records and that record 1 holds the new values. I leave .sgl out of this check.